In the `vespa` class, the fields holding where the wrecked-bug sprite should appear are named `posCaballoX`/`posCaballoY`, as if they belonged to the horse. This misleads anyone reading the scooter logic. They should carry names that match their purpose, with behaviour unchanged.

Right now `vespa` keeps two floats, `posCaballoX` and `posCaballoY`. They are written by `setearPosReventado(posX, posY)` and read in `instanciarBichoRoto`. That method loads "bichoReventado", places it at X plus 10 and at the stored Y, then plays "persecucionMotoRota". Nothing about these values is specific to the horse. They only hold the spot where the wrecked sprite goes. I'm naming them after the setter that fills them, `posReventadoX` and `posReventadoY`, so the field names and `setearPosReventado` line up. The same cleanup is underway elsewhere, for example the misleading `posCaidaNube` in the platform scheduler becoming `bichoReventado`.

The fields are private and used only inside this class, so the rename stays in this file. The public signatures of `setearPosReventado` and `instanciarBichoRoto` stay the same. Subclasses or other callers probably don't touch the fields, but a quick search is worth it. There's no logic change. A test would only need to confirm that the sprite still lands at the set X plus 10 and at the set Y.